A user signed in under the Branch role can currently open, export, delete or re-save a personnel premium record by its ID, even if that record belongs to a different branch. The branch the user is working in, which comes from their login cookie, is never compared with the branch that owns the record. Each branch should only be able to reach its own premiums. Requests aimed at another branch's premium should be refused with the usual "access not allowed" message (دسترسی مجاز نیست.). Creating a new premium should keep working as it does today.

The premium actions take a numeric ID and act on it directly. `Details` loads the detail rows through `PersonelPremiumDetails.SelectAllPersonelPremiumDetails`. The export action builds a stream from `PersonelPremiums.SelectPersonelPremiums(ID)`. The delete action only asks `Pay_PersonelPremium.CanDeletePersonelPremium`. `Register` decrypts the "Solmedex" cookie through `CookieSecurityProvider.Decrypt` to get the `BranchID`, but it uses that value only when writing. None of these actions checks that the stored `PersonelPremium_Branch_Ref` matches the caller's branch, so an ID from another branch is accepted.

I'll add a private helper, `IsBranchPremium(long ID)`. It reads the branch from the cookie the same way `Register` already does, defaulting to 0 when the cookie or value is missing, and compares it with `PersonelPremium_Branch_Ref` on the loaded record. One helper is better than copying the cookie parsing into four actions. The cookie is decrypted a second time inside `Register`, but that is cheap, and it keeps the rule in a single place.

Each action gets the check before it touches the premium. `Details` has no try block and returns JSON, so it returns the message as JSON. The export and delete actions already sit inside try blocks, so they throw an exception with the same message and let their existing error handling report it. `Register` must skip the check when `PersonelPremium_ID` is "0", because that means a new record with nothing to own yet. Otherwise it checks the parsed ID before touching the premium type or the header.

There are some edge cases. A caller with no branch cookie ends up with 0, so the check fails unless a record somehow has branch ref 0. An ID that does not exist may make `SelectPersonelPremiums` return null. How it behaves then still needs a look: in `Details` that would probably surface as an unhandled error rather than the message. Tests should set up a premium owned by branch A and a cookie for branch B, then confirm that `Details` returns the refusal text, that export and delete stop without touching data, and that an update through `Register` is rejected. They should also confirm that same-branch access and a new registration with ID "0" still succeed.